Several local names in the PdfDocument code mislead the reader. In the page-editing path, the corner tuple that the placer returns uses fields named X_1, Y_1, X_2, Y_2, which break the project's usual naming style. A list that holds a paragraph's own pieces is called `menu`, which says nothing about what it holds. Related code elsewhere has the same problem with names like `gap`, `reads`, `claims`, `rr`, `promoted` and `dingbatForms`. The names should say what each value is, so that the paragraph and font code can be read and reviewed without working out the meaning of each one. Behaviour must not change.

In this file, `EditPage` gives its edit callback a placer. The placer takes a `PageRect` and returns a named tuple of corners, lower-left and upper-right, clamped to the page's raw size. The tuple fields are X_1, Y_1, X_2, Y_2, and the doc comment spells them the same way. The underscores are unusual for this code. Further down, the method that rebuilds a paragraph splits the pieces into those that belong to the block and those that don't. The first group is called `menu` and the second `others`. `menu` then feeds `Dominant` and the `OldBox` tuple. The name is unclear and has nothing to do with paragraph pieces. `parts` describes the contents, reads well next to `others`, and I'll use the same name in the paragraph-grouping code that builds a list of a paragraph's pieces from its lines.

Renaming the tuple fields is not purely local. They are part of `EditPage`'s delegate signature, so every caller that reads the names must change too. One caller builds the "BBox" marked-content string from `bounds.X_1` and so on, and it has to use X1..Y2. The output format stays as it is. Tuple names are erased at runtime, so nothing outside the compiler notices. I also have to fix the doc comment so it matches the new names.

While I'm at it, I'm renaming the other unclear locals: `gap` to `marked`, `reads` to `unmarked`, `claims` to `styled`, `rr` to `right`, `promoted` to `drawnFonts`, `dingbatForms` to `dingbatFonts`, and the delegate passed as `AddDescriptor` to `AddFont`, assuming that method is renamed with it. In the link-removal code, the trailing `is var n ? n : 0` adds nothing and can go, as long as the lambda's result type still matches the return type. I'll check that it compiles. No tests should need to change. The existing tests on paragraph grouping, marked-content BBox text and font hoisting should pass unchanged.